In `BinaryReader`, the local variable that holds the reference ID read from JSON is misspelled as `refferenceId`. It should be spelled correctly so the code reads cleanly and searches for "reference" find it. Behaviour must stay exactly the same.

The reader reads the "reference" property name, validates it, then reads the next token and stores its value as a string in a local called `refferenceId`. That local is checked with `string.IsNullOrEmpty`, which throws `InvalidDataException` when it is empty. Later it is passed to `BinaryReference` in both branches of the final ternary, with a parsed `DateTimeOffset` when `expiresAtValue` is present and with null otherwise. The name is simply a typo. It makes the code harder to read, and a search for "reference" misses it.

I'm renaming it to `referenceId` at its declaration, at the null-or-empty check, and at both constructor calls. It is a method-local, so nothing outside the method depends on the name and no other file needs to change. The exception message, the JSON property name "reference" and the control flow all stay as they are. No new test is needed beyond the existing ones still passing. A round-trip read of a reference with and without `expiresAt` would confirm the behaviour is unchanged.